The XML doc summaries on the sound store view model's commands begin with tags like "SS1:" to "SS4:". Those tags mean nothing to anyone reading the code or its generated docs, and they add noise to IntelliSense tooltips. The summaries should read as plain descriptions of what each member does, with the wording otherwise unchanged.

In SoundStoreViewModel, four members have summaries that start with a short label: SignInAsync with "SS1:", LoadPacksAsync with "SS2:", DownloadAsync with "SS3:" and SignOut with "SS4:". These look like internal step or requirement tags. A reader of the source, or of a tooltip, can't resolve them to anything. The sentences after the labels already say what each member does, so the labels carry no information. I'll drop the prefix and capitalise the first word so each summary starts as a normal sentence.

I'm only editing comments. The RelayCommand attributes, the CanWork guard and the method bodies stay exactly as they are, and the escaped &lt;pack&gt; in the download summary stays escaped so the XML remains well formed. I considered keeping the tags somewhere else, such as a remark element, but they mean nothing without a reference document, so I'll remove them outright. The same tagging style may appear in other view models and still needs a look. This change covers only this file, so other files stay as they are for now. No behaviour changes, so there is nothing for a test to check beyond the project still building without doc-comment warnings.